When an 860 (PO change) document is processed into an order, the order subtotal and the discount are worked out from each known item's ItemDetail retail price. Each order line, however, carries the customer price actually used on that line, so the header total does not match the sum of the lines. The subtotal, and the discount taken from it, should be built from the same price each line is written with. Separately, the 860 header query still picks up one hard-coded EDI_HDR id no matter its state, and it should not.

In the 860 loop, each inserted known item adds Qty × GetValue(dr.Item("RetailPrice")) to totalamount. The line itself is written with defaultprice, which comes from the customer price lookup (CustomerPriceHistory / ItemBasePrice joins). discountamt is recomputed from the whole running total on every row, times CustomerDiscountPercent and negated. So with a customer-specific price, the subtotal and the discount both drift from what the lines say. The fix is to accumulate Qty × defaultprice instead. The discount formula can stay as it is, because it already derives from the running total and so follows automatically. The comment above it describes the old retail-price behaviour and needs rewording. The related loop elsewhere (SubTotal with RetailPrice) gets the same treatment, using ItemPrice.

I'm deliberately not adding a separate accumulator or recomputing from the inserted rows afterwards. The price variable is already in hand at the point of accumulation, so this is the smallest change that keeps the header consistent. I should check that defaultprice is set on every path that reaches this line, including fallbacks when no customer price exists, and that it isn't left over from a previous row.

Also, the WHERE clause ends with " or edi_hdr.id=1393". Because of operator precedence, that pulls one document in regardless of Completed, OrderID or ManualControl. It looks like leftover debugging and comes out, which leaves only the intended filters.

A test should process an 860 whose customer price differs from the retail price. It should assert that the subtotal equals the sum of Qty × line price and that the discount is subtotal × percent × -1. It should also confirm that a completed header is not reselected.